The light history on the sensor data model is exposed as a public field called `LPC`, while its siblings have descriptive names like `TemperaturePointCollection`. Callers should use `LightPointCollection` instead, so the light data reads like the rest and is easier to find.

Today the sensor data model keeps light points in a public `RangedObservableCollection<LightPoint>` field named `LPC`. The model uses it in several places: max and min light, the dispatcher add, trimming once the count exceeds 1000, `ClearCollections`, and the lazily built chart data. Outside the model, the log loader fills it with up to 20000 points and the window code-behind assigns it as `LightHistory.ItemsSource`. Only the name is odd. A plain rename is cleaner than adding an alias property, because an alias would leave two names for one collection.

There is one catch. The chart getter already uses a type called `LightPointCollection`, which wraps the field. The declaration and `new` are type positions, so they should still find the type. The constructor argument should resolve to the field. I still need to compile to confirm that. I also need to search the whole project for any other `LPC` users. In the tests, the load-log case should check that the renamed collection holds 3 points.